The loading indicator has no shared on/off state today. When several loads overlap, one finishing can hide it while others are still running. Other parts of the app also cannot find out when loading starts or ends, so they cannot lock the screen during loading.

Right now the static `LoadingIndicator` class only holds the emblem images it cycles through. It has no notion of whether loading is in progress. Callers that start and finish work each toggle it themselves, so two overlapping loads can fight. I want a counter, `ActiveCount`, that each `Active` increments and each `Complete` decrements. The indicator is on while the count is above zero and turns off only on the last matching `Complete`. A plain boolean would break as soon as two loads overlap. `Complete` must ignore calls when the count is already zero, so a stray extra call never drives it negative.

For the screen lock, I'll use the new `BroadcastTunnel<int, bool>` under key 7773. It sends true only when the count goes from zero to one and false only when it returns to zero. Nested calls therefore add no extra noise. Callers probably still need to be moved onto `Active`/`Complete`, and the lock listener has to register for that key with a bool argument. A test should check that nested calls produce exactly one true and one false, and that an unmatched `Complete` does nothing.